When the item form's wireframe or realistic 3D view is shown in place of the drawing, the viewer comes up empty. The camera and zoom tools work, but the scene holds nothing of the item's construction. The view should show the item's construction, built the same way the kernel builds it for the IFC export. It should be rebuilt every time the view is shown, so that edits to the framework appear rather than a stale or empty scene.

At present CreateSceneGraphViewer returns early once sceneGraphViewer exists. On the first call it only constructs the viewer, hooks ViewChanged, and makes the camera and zoom tools. Nothing ever puts geometry into sceneGraphViewer.Scene.Root, so both views show an empty scene. My plan is to keep the creation part guarded by a null check, then on every call clear Scene.Root.Children and fill it again from CurrentItem.Construction through Module1.GenerateConstructionScene, the routine the IFC export uses. I considered building the scene only on creation, which is what the current early-return structure suggests. I am not doing that, because switching between wireframe and realistic, or showing the view again after editing, would then show an old construction. Clearing first also keeps repeated calls from piling up duplicate nodes. GenerateConstructionScene expects a ConstructionInfo with an edgePartData dictionary, so I pass a fresh one with an empty dictionary. After filling the scene I call Scene.Invalidate so the viewer redraws.

The view test needs a real construction. I will move the post-and-beam framework setup in JobCommandTests into a reusable PostAndBeam(item) and call it for the new item. The test also probably needs the kernel interface classes initialised, which is what the two Init calls are for. After both the realistic and the wireframe commands, it should assert that the root has exactly two children, one per member. The second check shows the scene does not accumulate nodes.